Capability discovery mishandles systems declared with the NotInAll mode. Those attributes are treated like plain exclusions, and the exclusion pass then throws, so discovery fails. Separately, GetSystemsByAction adds every connector's systems back on top of the cached systems, which can bring back systems that In/NotIn filtering already removed. The generated capability report also prints the connector count under the "Systems" header, and that header line is missing its closing parenthesis. Discovery should handle NotInAll cleanly, return only the filtered systems, and report accurate counts.

Right now the attribute-sorting switch puts NotInAll next to NotIn, so those attributes land in exList. The comment already notes that the inclusion switch has a NotInAll branch that never runs, and that the exclusion loop throws for NotInAll. The inclusion switch is the place that knows how to expand NotInAll, so the fix is to route NotInAll into inList with In, AllDB and AllEmail. I'd rather do that than teach the exclusion loop a new case, because it reuses the handling that already exists. Plain NotIn stays in exList. GetSystemsByAction has a related fault. It concatenates the systems of every connector matched by GetConnectorsByAction onto the cached entry. The cache already includes connector-derived systems after In/NotIn resolution, so that extra concatenation can add back systems that were excluded, and otherwise matters only when the action has no cache entry. I'll return the cached set alone, distinct, and fall back to empty when there is no entry. I'll still check that every action that needs systems gets a cache entry.

In the report, the "Systems (" line uses action.Connectors.Count and never closes the parenthesis. It should use action.Systems.Count and close it. Tests should cover three things: a NotInAll declaration resolves without throwing, a NotIn-excluded system never comes back through GetSystemsByAction, and the report header count matches Systems.